In the launcher, clicking Play when nothing is installed and no update is being installed still tries to start the game, which fails. Play should only launch when an installed copy exists. Separately, painting the banner leaks a brush on every repaint.

The Play click handler runs Check when both available and installed are null. It then calls Install if NeedsUpdate is true and otherwise calls RunGame unconditionally. If the check gives no remote version, or NeedsUpdate returns false for another reason while installed is still null, RunGame is called with no installed game to run. I mean to keep NeedsUpdate as it is and guard RunGame with an installed != null check. The fix stays at the call site, and the meaning of "update needed" does not change. In that case Play simply does nothing. I should probably also look at whether RunGame itself assumes installed is set.

In the paint handler, a new SolidBrush for the mint line under the banner is created on every paint and never disposed, so each repaint leaks a GDI handle until finalization. Wrapping the brush in a using statement disposes it right away. A test should click Play with installed null and no newer version, and check that the game is not launched.